GameFriendSlot carries small bits of noise: a temporary string used only to set the self-name label, and an explicit byte cast when building the message-block request. I want these tidied so the code reads plainly, with no change in behaviour.

When the slot has no name to show, it stores SRUserData.Instance.GetRandName() in a local tmpString and then assigns that local to mSelfName.text. The local has no other use, so assigning the call result directly to mSelfName.text does the same thing. I could keep the local for debugging, but nothing reads it. The score text and the rest of that method stay as they are.

When mInfo.uid is empty, the slot builds a SetMsgBlockReq and casts Account.Instance.MyInfo.friendblocktype to byte before setting friendblocktype. Because nothing else in the project changes, the cast is only redundant if the source field is already byte, or converts to the request field's type without a cast. I still need to confirm both field types. If the source is an enum, dropping the cast breaks the build. That decides it, since it would not change behaviour quietly. A compile plus a quick tap on an empty-uid slot confirms that the same request still goes to NetReqWindow.Self.OnSetMsgBlock.